The army action that searches or claims a village point of interest is hard to read because its locals have meaningless names. There are `flag`, `service`, `service2`, `x`, `agency` and `army2`. The `flag` local is worse than vague: it is passed as the `available` parameter of `FilterPointOfInterests`, so the caller and the callee use different names for the same idea. I want these locals to have names that say what they hold. Behaviour must not change at all: the same failure flags, the same water-tile check and the same army-on-tile blocking.

Right now the action's main routine declares a bool called `flag` and passes it by reference into `FilterPointOfInterests`, whose parameter is named `available`. A comment then explains what `flag` means: it turns true once any candidate is valid or gives a specific reason. Only when it stays false is `ArmyAction.NoCanDoWhileHidden` added. In `FilterPointOfInterests` and `CanSearch`, the game service is fetched into `service` and the cast game into `x`. `CanSearch` also fetches the world positioning service into `service2`, and inside its empire loop it uses `agency` for the `DepartmentOfDefense` and `army2` for each army it compares against the point of interest's position.

The problem is only naming, so I am renaming locals and leaving the logic alone. `flag` becomes `available` to match the parameter it feeds, and the comment's opening word changes with it. The comment still refers to "the generic hidden flag", meaning the failure flag added to the list, and that wording stays accurate. `service` and `x` become `gameService` and `game`, `service2` becomes `worldPositionningService`, and `agency` becomes `departmentOfDefense`. Each of these follows its type name, including the existing spelling of `IWorldPositionningService`. I considered `otherArmy` for `army2`, but the nearby comment says "this army included", so that name would mislead. I chose `armyOnTile`, because it names what the loop is looking for without claiming the army belongs to someone else.

All of these are locals or method-scoped variables, so nothing outside these methods refers to them, and no other file needs to change. I will keep the mixed tab and space indentation around the null checks exactly as it is, so the change stays a pure rename. I also need to make sure no new name shadows an existing field or parameter. In `CanSearch`, `available` is already the parameter and I am not reusing it. `game` and `gameService` do not collide with `army` or `pointOfInterest`.

Because nothing behavioural changes, a test would only need to pin the existing outcomes. A village with any army on its tile, including the searching army itself, is rejected. A water-tile point is rejected. When no candidate survives and none set `available`, `NoCanDoWhileHidden` is the flag reported. The existing behaviour should compile and run identically.